CommTool leaves no record of the commands it sends to the fiscal printer or of what the printer answers. Each command and its reply should be logged with a timestamp to a per-user file that exists by default, so that problems can be traced afterwards.

In Program, log_file is an empty string, so it is not a usable log path. The only way commands reach the printer is the DirectIO call in the FP send routine, which passes the result straight to Program._e, and nothing is kept. I'll default log_file to CommTool.log in a Normevio folder under LocalApplicationData, which a normal user can write to. Main has to create that directory before anything runs, because File.AppendAllText does not create missing folders. The field stays public and static so tests can point it at their own directory.

In the send routine I'll copy the outgoing data before DirectIO overwrites it by ref. I'll append the line with the timestamp, sent text, " -> " and reply before calling _e, so failed commands are logged too. A test should read the log after a greeting get, set and get, and expect lines such as "NG;i0 -> i0;Dobro došli".